The battle field type lookup for the last played quest is hard to follow. It folds the null digest case into the step calculation and then checks it again in one combined condition. Please make the fallback logic easier to read, with the same results.

Today the method returns kBattle0306 when there is no quest or no last played quest. Otherwise it finds the digest and computes step as Mathf.Max of either 0 (when digest is null) or digest.stepCurrent. A single condition then returns the default if digest is null, field_type is null, or step is at or past field_type.Length. This works, but the null case is handled twice, once inside the step expression and once in the condition, so a reader has to trace both to see why there is no null dereference.

I'll split the guards. First I return the default when digest or field_type is null. Only after that do I compute step from digest.stepCurrent, clamped to zero, and do the bounds check. Every input still gives the same result: a null digest or null array gives the default, a negative step clamps to 0, and an out-of-range step gives the default. The Enum.IsDefined check stays as it is. A test should cover a null digest, a null field_type, a negative stepCurrent, a step equal to the array length, and an undefined enum value.